The test helper that builds a GB03GBData over a temporary store database still takes an optional parameter dictionary that nothing seems to need. I want the helper to produce the default GB03GBData only, so it is simpler and there is a single way to set up test data.

StockDb.Data today takes an optional Dictionary<string, object> dicParamater. If it is null, it builds a plain GB03GBData; otherwise it calls the dictionary constructor. Before that it makes a fresh temp-file connection and fills the rows for stores A1, JS and 12, and afterwards it attaches an OracleConnection and the proxy. The dictionary branch exists only to forward parameters into GB03GBData. I am dropping it because no test appears to need it, and I would rather have one construction path than keep two.

I will remove the parameter, call new GB03GBData() directly, and delete the System.Collections.Generic using, which only served the dictionary type. Any caller that passes a dictionary will no longer compile, so I still need to search the test project for such calls before I trust the change. Callers that use Data() with no argument behave as before. No new test is needed. The existing suites should still build and pass against the default data.